In this form's code, several handlers and helpers have opaque names like atkh, atki, atkj, atkk, atjb, atkm, atkr and ativ, so nobody can tell what they do without reading their bodies. The checkbox key, mouse-down, enter and leave handlers, the routine that switches the form into editing, the default-account setter, the cheque-number assigner and the account-picker setter are hard to find and easy to misuse. They should carry names that say what they do, and every caller across the partial-class files should keep working with the same behaviour. This is a readability fix only.

At present the checkbox handlers carry meaningless names. atkh casts the sender to CheckBox, acts on the key pressed and sets asti. atki sets asti and calls atjb when neither astb nor asta is set. atkj paints the box AntiqueWhite. atkk restores it to asur. atjb sets asta = true, so the form enters editing. atkm fills the account editors from assa and asse when asrs matches a lookup value. atkr checks asrg.Count, starts editing when needed, sets astp and then works with asxh's selection. ativ puts a picked code and name into atdy and asxv. I want to rename these to CheckBox_KeyPress, CheckBox_MouseDown, CheckBox_Enter, CheckBox_Leave, StartEditing, SetDefaultAccounts, AssignNewChequeNumber and SetPickedAccount. Nothing should change beyond the names.

The work is in the call sites. Here, atkl, atkp, atkq, CheckBox_MouseDown and AssignNewChequeNumber call atjb or atkr. The other partial files also call atjb. These include the PaymentEditor_Enter and AllocateEditor_Enter handlers, the key and Delete handlers, and the SetcbReceiptNumber wrapper. The F5 handler calls atkr, and ativ is declared elsewhere. All of those need the new names, and so do comments that mention atjb, atkr or atlw, so the documentation stays accurate. The event-handler hookups for the checkbox handlers probably live in the designer or initialisation code. They still need a look, because a missed "+= atkh" would fail to compile rather than fail silently.

I'm renaming rather than adding thin wrappers with readable names. Wrappers already clutter the file, for example SetcbReceiptNumber forwarding to the editing routine. Adding more would keep two names for one behaviour. I'm leaving atkl, atkn, atkp and atkq alone for now, since their roles are less certain. atkl sets astp when asti is set, and atkp calls atkn. I'd rather not guess a misleading name for them.

On edge cases: the non-short-circuit & in the editing guards must stay exactly as it is, and nothing should reorder when asti or astp get set. After the change, a build across all partial files is the real check. A light test should pin down three things. A checkbox mouse-down on an idle form enters editing. Enter and Leave toggle the back colour. F5 with asxa visible still triggers cheque-number assignment.